On a level's leaderboard, the Facebook friends view shows fake data for each friend. The time is built from the digits of the friend's Facebook id, and the rank is always 0. A friend's row therefore never shows their real best time or their real place in the level. It is also not comparable with the public view, which does show times and ranks.

The friends view should show each friend's actual best time and their real rank in that level. It should list only friends who have a time, best first, with the player shown as "You". Players who compare themselves with their friends currently see nonsense.

Today `UserChecker` asks for each friend's single score and accepts a reply only when it splits into exactly three tab-separated fields. It then builds the `PublicUser` with a time taken from the friend id: it strips non-digits with `Regex.Replace` and converts the rest to a float. The rank is hard-coded to 0. So the friends board shows real names but an invented time and no rank. The public parser has its own problem: it checks `rowDatas.Length > 3` but then reads `rowDatas[4]`. A row with exactly four fields would pass the check and then throw.

The fix is to take the time and rank from the reply itself. The single-score reply should carry the same five fields as a public row: the three identity fields, the time at index 3 and the rank at index 4. I will accept only replies of length 5 and parse index 3 as a float and index 4 as an int. I will not look up each friend in the already-loaded public list. That list is only a top slice and would miss friends further down.

The request also needs to say whether the level is a bonus or endless one, because scores are probably kept separately for those. I will send `isBonus` from `GameManager.Instance`. For the public rows I will tighten the guard to `Length > 4`, so the check matches the fields actually read.

Edge cases: a friend with no time for the level (7009, "Not Playing") should produce no row. That probably means the server's reply for that friend is not five fields, which is the case I skip. I still need to confirm what it actually returns. The player must still appear as "You". The rows must come out best first. I need to check where that ordering happens, because the old expected order ("You", then friends in list order) reflects no sorting by time. The score text appears to be each time's gap from the first row shown. The best friend shows "+0.000" even though a non-friend has a better time, so that column is relative, while the rank column is absolute.

The leaderboard test should have every player post a real time for level 162. Ed Nye at 10, Di Ek at 20, Bo Fox (the player) at 30 and Cy Dee Moss at 40 make the ordering unambiguous. The public board should then list Ed N., Di E., You and Cy M. The friends board should list Di E., You and Cy M. with ranks "2.", "3." and "4." and scores "+0.000", "+10.000" and "+20.000". This pins the real ranks, excludes the non-friend and the friend who is not playing, and confirms that the public button restores the full list.